In LoadLevel, the lowercased lookup key for the level cache is held in a variable called `name2`. The name says nothing about its purpose and sits right beside `name`, so readers can mix the two up. The key should read clearly as the identifier used for the cache lookup.

In both the level-loading method and `isGameObject`, the incoming `name` is lowercased into a local `name2` and passed to `LevelDic.TryGetValue`. The comment says cache keys are lowercase, so this local is really the lookup identifier. But `name2` reads like a second copy of `name`, which makes it easy to use the wrong one and miss the fact that the original casing is never used as the key. I am renaming it to `idName` in both places, because it names what the value is for.

The rename is purely local. The lowercasing, the lookup, and what each branch does all stay as they are, and no signatures change. The related `GameUI` progress variables get the same treatment. No new test is needed. Existing behaviour, such as a mixed-case name finding its lowercase cache entry, should keep passing.